Listing the installed ODBC drivers and checking whether a DSN exists are read-only lookups. Today they go through the registry in a way that can create keys and needs write access. That fails or has side effects when the process has no write permission to HKLM. These lookups should only read. A missing Data Sources key should simply mean the DSN does not exist, rather than raising an error.

Right now GetInstalledDrivers calls Registry.LocalMachine.CreateSubKey on the ODBC Drivers path, and DSNExists calls baseKey.CreateSubKey on the ODBC Data Sources path. CreateSubKey opens the key with write access and creates it if it is absent. So a plain query needs write rights and can leave behind an empty key. When the caller lacks rights it probably throws an access exception instead of answering. The existing comments already say as much. I want to switch both to OpenSubKey, which opens read-only and returns null when the key is missing. I'm not trying to keep CreateSubKey and catch the failure, because the key should never be written during a lookup.

With OpenSubKey, a null key becomes a normal outcome. In GetInstalledDrivers I keep the existing exception for a missing drivers key, since that case really is abnormal. In DSNExists a missing Data Sources key just means no DSN is registered, so it returns false instead of throwing. Callers that relied on that exception should probably be checked. Tests should pin down three things: DSNExists returns false when the key is missing, it creates no key, and both lookups work under a read-only or non-elevated account.